The tests that run the installer with --checkini are unreliable on a headless build machine. The installer is a GUI program and needs a display, and for a bad ini it opens an error dialog that no one closes. The tests should run without a real display, read the full result file, and never leave the installer or its display running afterwards.

Right now CheckIni finds the executable through typeof(InstallPathUtil).Assembly.Location. When the runner shadow-copies, that points at a copy where the installer may not sit next to its files, so I build the path from AppDomain.CurrentDomain.BaseDirectory instead. The process is started as plain mono, which needs a display the build machine does not have. So I wrap it in xvfb-run -a, which gives it a private display without clashing with other runs. The polling loop stops as soon as the result file exists, but the file can exist before anything is written to it, so the test could read it empty. I also wait until its length is above zero.

Stopping the process is the other problem. process.Kill() only kills the outer process, and with a wrapper that would leave mono and Xvfb running. So I put timeout 60 in front. It is a hard limit even if the test itself hangs, and when timeout gets a TERM it passes it to its child. If WaitForExit(1000) comes back false, I send kill -TERM to the timeout process and then wait up to 10 seconds for everything to exit. A test should pin down that a valid ini and a broken ini both give a non-empty result, and that no mono or Xvfb processes are left behind.